The spreadsheet export handles target curves incorrectly when only some memories have target data. If target data is missing for one memory, the export can fail for that memory, and later memories can lose their target columns. Each memory with target data should show its own targets. Memories without target data should just get no target columns, on both the left and right sides.

The left and right target curve collections are looked up by `curMemory`. Those collections are keyed by memory, which is probably a dictionary, since the code uses an indexer and I am about to use `ContainsKey` on them. The current guard, `curMemory < leftTargetCurves.Count`, treats them as dense lists starting at zero. When the keys have gaps, that fails in two ways. A memory below the count that has no entry hits the indexer and throws. A memory whose key is at or above the count is treated as missing, so its targets are silently dropped.

The fix is to check whether the key is actually present before reading it. If it is absent, pass null, which AddCurves already handles by writing no target headers or columns. I will do this the same way for the left and right sides. `rightResponseCurves[curMemory]` and the left response lookup are still read directly, so it is probably worth checking whether those can also have gaps. A test should export a case such as targets for memories 0 and 2 only. It should confirm that memory 1 has no target columns and does not throw, and that memory 2's targets appear.